Some toolpath config spellings, such as "off" for internal bridges and "no" for ironing, do not line up with the names of the matching internal modes. The wanted outcome is that these spellings mean the same as the existing disabled and none modes. Code and settings can then use whichever name is clearer, with no change in behaviour.

This file declares the toolpath enums. Today InternalBridgeMode has only Disabled, Limited and NoFilter, and IroningType has only None, Top, Topmost and Solid. Settings reading is moving into a typed ToolpathSettings class. It reads each key once, maps each spelling to an enum value with Pick, and falls back to the key's default with a warning when nothing matches. Some of those spellings are probably "off" and "no", so I want enum members named to match them. Renaming Disabled or None would break every existing reference. Instead I add Off = Disabled and No = None as aliases with the same underlying value, so comparisons and switches treat the two names as one.

One caveat: when a value has two names, its ToString may return either, so nothing should round-trip these enums through Enum names. The Geometry2D, Machines, Fill and Paths usings probably become unneeded once the settings code leaves this file. I drop them, but the file still has to compile without them.

A test should check that "off" and "no" give Disabled and None with no warning, and that an unknown spelling gives the default plus one warning.